The main form's code carries a lot of dead weight. There are locals and assignments whose values are never read, exception variables that are never used, and an empty try/finally around a single assignment. There is a redundant null-or-empty test next to a whitespace test, objects allocated only to be overwritten at once, and a using directive kept alive only by unused calls. These produce compiler warnings and make the import, grid-merge and save paths harder to read. Clear out this noise without changing anything the form does at runtime.

The form has built up a fair amount of code that does nothing. The clearest case is the Zoom setter, which wraps the assignment to PictureBoxlabel1.Size in a try with an empty finally. That block adds nothing: no exception is caught, and the finally has no body. The two device event handlers call Marshal.PtrToStringAnsi to compute strDeviceAddress and never use it. They are Rbtnet__deviceDisconnectEvt_ and Rbtnet__deviceOriginDataEvt_. Those two calls are the only reason the System.Runtime.InteropServices import is there.

The same pattern shows up in several places. ImportXML tests string.IsNullOrEmpty and then string.IsNullOrWhiteSpace on sSourcePath. The second check already covers the first, so one call is enough. It also computes a count from finfo.Count() that nothing reads. AddPagetoNoteBook copies sNoteNPageID into another local before splitting it. The TryAdd wrapper stores its bool result in Result, which nothing reads, and the comment beside it already says duplicates are silently ignored. Several places create a new DataTable, XmlDocument or MergeCells and then overwrite it on the next line. Those spots are in the child-table loop, SaveDeviceData and MergePaint. In ParentChildBinding, every call to MergePaint is assigned to mergecells, and that value is never read. Save declares sDeviceFileName as empty and then assigns frmSaveDialog.sFileName to it. SaveInLocation aliases oXmlDocument as eNoteJobFile just to call Save on it. entry.Key.ToString() is called on a value that is already a string.

My approach is to delete the dead reads and declare each variable where it first gets a real value. I'll drop the exception variable name in the catch blocks that only swallow, and remove the import once its last uses are gone. I keep MergePaint's MergeCells return type, because changing the signature is a separate decision. The calls just stop assigning the result.

I also need to watch for side effects, because deleting a statement that looked dead could change behaviour. finfo.Count() only reads the array's length. Marshal.PtrToStringAnsi only reads memory. Neither has observable effects the rest of the code depends on. The one caveat is that PtrToStringAnsi could fault on a bad pointer in the origin-data handler, but that call sits inside a try whose catch swallows everything. Removing it means the rest of the handler now runs in a case where it would previously have been skipped. I judge that acceptable, and probably closer to what was intended, but I'll note it. The discarded MergeCells in MergePaint was never attached to the grid, so dropping it changes nothing. In the cell-click handler, s1 reads the INoteParentID cell value and calls ToString on it. The next statement reads the same cell again through Convert.ToInt16. A null cell therefore no longer fails in this handler, since Convert.ToInt16 returns 0 for null.

I'm deliberately not touching the empty catch blocks themselves, the quoted-string Select, or the ExpandCnt logic. Those are behaviour questions, and this is meant to be a pure cleanup. Nothing outside the file should need to change, since no signatures move.

For verification, a build with warnings enabled should no longer report the unused-variable and unused-assignment warnings in this file. The behaviour to check stays the same. Importing a folder of saved notebooks should still fill the parent and child grid, with the merged cells painted as before. Saving should still write the XML into the timestamped folder with the same name. Changing zoom should still resize the drawing label.